Some names and comments in the invoice-processing code are misleading or cryptic. In the PDF analysis path of WorkbookSession, the OCR setting is called a DPI, but it is passed as the maximum image width. The enrichment results carry opaque "mi" prefixes. Comments elsewhere name a specific OCR engine or use an unclear abbreviation when they really mean OCR in general. I want these names and comments to say what the values actually are, so the code is easier to read and maintain. Behaviour must not change at all.

In the document analysis method of WorkbookSession, the local variable forcedOcrDpi holds 2200 for a full scan and 1400 otherwise. Its comment calls these the higher OCR DPI. But the value goes straight into pdf.Analyze, and in the named-argument call it is bound to ocrMaxWidth. So it is a pixel width cap, not a resolution. Anyone tuning it from the name would reason about the wrong quantity. The two enrichment results from AzureDocIntel.TryEnrich, miCached and miPdf, have a prefix whose meaning is unclear. Nearby comments in InvoiceLines name "RapidOCR" and "UFRC shredded amounts". The surrounding code describes generic OCR misreads and split amounts, so those labels fit better as plain OCR wording.

I'll keep this to renaming and rewording. forcedOcrDpi becomes forcedOcrWidth, and its comment speaks of width. miCached becomes enrichedCached and miPdf becomes enriched. The InvoiceLines comments drop the engine name and the abbreviation. I'll also collapse a throwaway local, fromGeneric, into a direct return of PickAmountForDocCurrency. I considered renaming the ocrMaxWidth parameter or the Analyze signature too. That would touch other callers, and ocrMaxWidth already says the right thing, so I'll leave it. The values 2200 and 1400 stay exactly as they are. So do the fallback conditions, the cache-save condition (!allowOcr || forceOcr || fullScan || profile.UsedCloud) and the null checks on the enriched profile.

Since this is a pure rename, every use of each variable has to change together: the positional forced-OCR call and the named fallback call for the width, the null check, TrySave and return for the enriched cached profile, and the null check and assignment for the other enriched profile. The compiler catches any miss. Existing tests should pass unchanged. If I want something to pin it down, a test could assert that full scans ask for a 2200 max width and normal runs ask for 1400. Another could check that an enriched cached profile is both saved and returned.